The test suites have become hard to read. Some locals carry names that hide what they hold. In the gravity minigame test, `ball` and `zone` actually hold the previous frame's positions, which makes the braking term look wrong. In the repair module test, the captain's Rigidbody2D is called `captain`. Elsewhere, tuples are read through Item1/Item2/Item3. I want these names to state their meaning, with no change in behaviour, so the tests can be reviewed and changed safely.

In the gravity test, two locals are first set to the ball's and safe zone's anchoredPosition. Inside the loop, the current positions are read into `b` and `z`. The steering push is the offset `(z - b) * 4f` plus a damping term built from `z - zone - (b - ball)`, which is the change in relative position since the last frame. After that, `ball` and `zone` are overwritten with the current values. The names suggest the live ball and zone, but they are really last-frame snapshots, so the velocity term reads like nonsense. I'm renaming them to `lastBall` and `lastZone` instead of restructuring into explicit velocity variables. That keeps the arithmetic and the key thresholds exactly as they are, so the steering is identical. In the repair test, `captain` holds a Rigidbody2D, not the player, so it becomes `captainBody`. The chained assignment to `position` and `transform.position` stays untouched.

The same cleanup goes beyond this file. The door test's `door` is really an x coordinate, so it becomes `doorX`. The warnings tuples get element names (`id`, `warning`, `lamp`) in place of Item1–3. The screen-text list names its `text` and `centre` elements. The local parser helper `F` becomes `Number`. None of these should change what any test observes. The existing tests are the check: they must pass unchanged, and the gravity test should still reach the zone within its frame budget.